The tuple names returned by SplitRegions and used by several internal services are cryptic or misleading. Examples are piece/slices/region/a/b, a station index called Radius, a side called Asm or Assembly, and a code called Seg. Callers and tests read poorly and invite mistakes. Give them names that say what each element really is, with no change in behaviour.

SplitRegions returns a list of (piece, slices) tuples, and each slice is (region, a, b). The test in CoreTests reads x.piece and s.region/s.a/s.b. Those names hide that the first element is a Segment of the common grid and that each part is a region index with a from–to span. I'm renaming them to Segment, Parts, Region, From and To. Tuple element names are compile-time only, so the values and their order stay as they are. The test assertions on pieces and slice strings stay the same, and only the member accesses need updating.

The same cleanup applies elsewhere. Locate returns a station index that is labelled Radius. The shape and link lists call the baseline side Asm, and the comment there already says 0 is left and 1 is right. VolumeBySegment keys its code as Seg. Renaming these to Index, Side and Code is mechanical. I should probably search for any other consumers that use the old element names, since they would stop compiling.